The avatar setup code in AvatarCreator is cluttered with single-use temporaries: the body download builds several throwaway locals just to pass them into one call, InitializeComponent does the same, and tempData is nulled right after it is wrapped. The result is harder to read and review than it needs to be. I want these spots tidied so that each download call reads directly. Behaviour must not change at all: the same component type, id, colour, path and URL should still reach DownloadAvatarComponent.

Today the body setup caches AvatarCurrentModel.Instance in a local, builds _url, _itemId and _path (two of them empty strings), and hands them to DownloadAvatarComponent with true, true. InitializeComponent caches the instance too and copies component[0].Key, the first colour's key, filesPath and a concatenated URL into locals before making one call with true, false. Apart from _path, which also feeds _url, none of these locals is reused, so they only add noise. I'll pass string.Empty and the expressions inline for the body. In InitializeComponent I'll keep only path and url as locals, because url is built from path and naming it keeps the call readable, and I'll drop the underscore prefixes.

The one line I must check is tempData = null right after SortedAvatarData is built. Before I remove it I need to confirm tempData is a local, or at least that nothing reads it later. If it is a field that other code tests for null, removing the assignment would change behaviour, so this needs a look and not an assumption.

The same kind of cleanup fits nearby code. In AvatarCurrentModel, noseID gets a default "01" that both branches overwrite, noseUrl is set to empty and then reassigned, and the face-reset block has an unused pos and a pointless temp alias. In ComponentSetup, pricec and ownc are literals used once. No test should see any difference. The things worth pinning down are the arguments that reach DownloadAvatarComponent for the body and for a sample component, which should match exactly.